The job tests run the game several times in one test process, and each run should start as a fresh process would. Today they do not: state the game keeps in static fields carries over between boots, and the current reset does not reliably give the values a fresh start would. For example, a reboot on the same data folder should still show exactly one leaderboard and three notifications. Every boot should see the game's statics exactly as a newly started process has them, so that tests do not depend on one another or on the order they run in.

Today ResetGameStatics walks the game assembly's non-generic, non-compiler-generated types. For each type it sets every static field that is not a literal or init-only back to its default, then invokes the type's TypeInitializer through reflection. That is not the same as a fresh start. A type's initializer may read another type's static that has not yet been zeroed and re-initialised and still holds the last run's value, so the result depends on the order of the walk. Init-only fields are skipped when zeroing, yet re-running the initializer rewrites them anyway. Any side effects in a static constructor also happen a second time.

Instead, I want to capture the real first state once. A module initializer runs when the test assembly loads, before any game code has run. It forces each type's class constructor with RunClassConstructor and records the value of every non-literal, non-init-only static field. Resetting then becomes a plain restore with no initializers run again. Restoring the captured reference as it stands is not enough, because the game mutates its lists and dictionaries in place. So arrays are cloned, and any other reference object that has a parameterless constructor is created anew. Strings and value types are copied as they are. This assumes the initializers built those objects empty, with no arguments, which the comment should state. Objects without a parameterless constructor stay shared, and cloned arrays are shallow, so mutations there could still leak. I will keep an eye on that.

ResetGameStatics becomes private. Tests should boot through TestGame.Boot, which probably resets before starting the host. A test should boot, change progress, and save. It should then reboot on the same folder and check that the saved coins come back while the leaderboard list and the notification count do not double.